The device type catalogue has two faults. Looking up a device type that nobody has registered fails instead of returning -1. The icon inventory only accepts two-word attribute names written all in lower case, such as "guimodel", so components written in the documented camel case ("guiModel", "iconOn") lose their display data. Both cases should work, and the tests should cover them.

Today GetDeviceType casts the result of ExecuteScalar straight to int. When no row has the UidType, the scalar is null, and the cast throws a NullReferenceException. The catch handles only SqlException and the cast failure, so the call does not return -1 as its comment says. I keep the -1 default whenever the scalar is null, and I update the doc comment to list the no-row case. The icon inventory reader looks up only lower-case attribute names, and XML names are case sensitive, so each two-word attribute needs a fallback to its camel-case form.

The test fixture's SS_INFO.XML gets a second printer, PX4i, written entirely in camel case. That raises the known-device count from 5 to 6. The test should assert that GetDeviceType("Scanner") returns -1. It should also read ModelString for UidModel 'PX4i' from OidToDeviceType and expect "PX4i Printer". That check shows the camel-case guiModel was read. The existing lower-case PM4i entry must keep resolving as before.